The random levels (the five difficulty groups, three variants each) give too many shots: each has five more than its difficulty. That leaves too much slack and makes them too easy. Each random level should give three shots plus its difficulty. The end-to-end progression test should also play the whole random stretch through level 15, then check that the boss is unlocked and that the next batch starts cleanly at level 16.

Right now the random levels are built in Scenes with `5 + d` shots for difficulty d, so level 11 (difficulty 1) allows six. That is why the progression test fires six shots there. I am changing the shot count to `3 + d` at that construction site. The RuleCaseTests expectations and comment move with it: level 11 now yields 4 shots and level 15 yields 8. In this test, level 11 then gets four shots, and the checks that follow still hold: we land on level 12, SavedLevels is unchanged, and the slime material follows `set[1]`.

The test used to stop at level 12, so the full random run was never exercised end to end. I am extending it to play 12 through 15 with exactly 5, 6, 7 and 8 shots. The counts have to be exact, because an extra or missing shot would stall or skip a level. The indices are picked so that every hit lands on a plain side, since the wheel pre-colours 3 and then 4 of its 12 sides. The edge worth pinning is the moment the group-5 level finishes. About half a second after the last shot, UnlockedBosses should contain only `12 + set[4].LevelIndex`, and SavedLevels should be null while the new set is pending. After a further wait, Level should be 16. A fresh set with difficulties 1 to 5 should exist, and the LevelNotifier should read "Level 16". Together these prove the cycle resets instead of carrying stale saves forward.